The table control has three display and editing problems. Changing a cell property other than its value, such as colour or font, does not repaint the cell, so the old look stays until something else redraws it. Changing a column header updates the column's text, alignment and width but leaves the cells drawn the old way, even though cells can be drawn through the header's renderer. Key presses typed into an open cell editor are never handled, so its keyboard handling does not work. All three should work: cells repaint on any change, and the editor's keys are handled.

Right now `OnCellPropertyChanged` only acts on "Value": it raises the cell-value-changed event for attached cells and ignores every other property, so nothing asks the cell to redraw. My plan is to call `cell.Invalidate()` on every property change, before the "Value" check. That way a "Value" change repaints too, while the event forwarding stays as it is. I guard the call with its own `cell != null` check. I still need to confirm that `TableCell` has an `Invalidate` that redraws only that cell's area, rather than adding one myself. In `OnColumnHeaderPropertyChanged`, the handler copies text, alignment and width to the `ColumnHeader` at `header.Index` but never redraws the cells. A header's renderer can affect every cell in its column, so I invalidate the whole `_listViewEx`. Working out just that column's area is more trouble than it is worth.

The key problem is in `PreFilterMessage`. It requires `m.HWnd == Handle`, but while an editor is open it holds the focus, so WM_KEYDOWN goes to the editor's window and not the table's. The condition is never true when it matters. Comparing against the editor's `Handle` instead would miss editors made of child controls. So I test `_editControl.ContainsFocus`, which is true when the editor or any of its children has focus. I keep the `IsDisposed` guard, because the filter sees messages for the whole application. I also keep `_editControl != null` ahead of the `ContainsFocus` call so it cannot dereference null. With several tables open, each one's filter only reacts when its own editor holds focus. The new `PELTELOR.ElreVia.PInvoke` using is probably what the code needs to reach `WindowsMessages` or a related type; that still needs checking.

Tests should cover four things. Changing a cell's non-value property leads to a repaint. A "Value" change still raises the event exactly once. Changing a header repaints the list view. Keys pressed in an open editor, including in a child control of it, are handled, while keys pressed elsewhere with no editor open are left alone.